The procedure that upper-cases every user code in Usuari is exposed as a class named UserUpdateProcedure2. Its helper calls it pro900, and callers should be able to use that same name. The procedure's behaviour must not change, and its test should follow the new name.

Today the class is UserUpdateProcedure2. Both constructors (the one that makes its own GxContext and the one that takes the caller's context and sets IsMain to false) carry that name, and so does executeSubmit, with its local instance variable and the cast in executePrivateCatch. The cursor helper's summary calls it "UserUpdateProcedure2 (pro900)". pro900 is the identifier callers need, so I am renaming the type to pro900 everywhere it appears. That covers both constructors, objUserUpdateProcedure2 which becomes objpro900, the cast, and the helper's doc comment. I am not keeping an alias under the old name, because that would leave two names for one procedure. Other references to UserUpdateProcedure2 in the project probably exist and still need a search.

The test in Part022Tests changes in step. It now constructs pro900 and calls execute, and its method name drops the old class name. Its assertions stay as they are. After the run there must be one row with code JPEREZ whose password, name, group, Crf, type, PerCod and change date are all unchanged. That pins down that the rename alters nothing in how rows are rewritten.